Looking up a module's ID by its module number returns nothing, or fails with an out-of-range error, even when the module was loaded. Separately, reading the module XML stalls or misreads when an unexpected element appears among the channel entries. Lookups should honour valid indices, and unknown elements should be passed over cleanly.

The ID getter guards the array access with `priv_RF1Module.Length <= priv_i16_VorhandeneModule`. That compares the array size with the module count and never looks at `param_i16_ModulNummer`. Whenever that comparison fails, nothing is returned even for a valid number. When it passes, any number is used to index the array, and a negative or too-large one throws. The fix is to check the requested index itself: it must be at least 0 and below `priv_RF1Module.Length`. I use the array length rather than `priv_i16_VorhandeneModule` because the array length is the real bound for indexing. A test should cover index 0, the last index, -1, and Length.

In the XML loop, the branch that handles matching channel elements has no else. When the reader sits on any other node, it probably doesn't advance, so the loop spins or goes out of step. Adding an else that calls `_XmlXMLReader.Skip()` moves past the whole unknown subtree. The module counter still increments after all channels. I'd test with XML that has an extra element between channels.